The 02-54 trial balance print does not carry the cost of manufacturing into the income statement. With a sale of 110,000 and an April materials purchase of 8,080 (材料仕入高, from 買掛金), the cost report appears after the income statement under 製造原価報告書. The income statement itself, however, lacks a 当期製造原価 line showing 8,080 ahead of 売上総利益. A reader cannot see how gross profit of 101,920 is reached. The line should appear with its amount in both print layouts the tests exercise, so the statement reads like a proper manufacturer's P&L.

The job already prints the sale's amounts, the balance-sheet totals and 当期純損益 at 101,920. It also prints the cost report after the income statement's last line, under the style's 製造原価報告書 title, with 材料仕入高 at 8,080. What it does not print is the link between the two statements. The income statement should have a 当期製造原価 line that takes the cost report's total and sits before 売上総利益. Without it the gross-profit figure of 101,920, which is 110,000 less 8,080, has nothing visible feeding it. That makes the statement hard to follow for anyone checking a manufacturing company's figures.

The cause is probably in how the income statement's lines are built for this style. The cost report's total exists, since the cost report prints it. But nothing places a line for it inside the income-statement block. Before changing anything I still need to look at where the 02-54 line definitions or the 売上総利益 computation live. The right fix is to emit 当期製造原価 as a summary line whose amount is the cost report's result, placed directly before 売上総利益. It should not be a second posting of 材料仕入高 on the income statement. A second posting would double-count the cost in the sub-totals, and the cost report already owns the breakdown. Reusing the same total also keeps the two statements consistent by construction.

There are edge cases. Gross profit and net profit must stay at 101,920 after the new line is in place. If they shifted, the cost would be subtracted twice. The sheet must still balance, with 負債純資産 at 121,000. The line should also follow whichever amount column the layout uses. In the month layout that is TogetsuZandaka. In the second test's layout only ZengetsuZandaka appears, and neither TogetsuZandaka nor any HasseiGaku field may show up. So the new line must not bring in a column that layout suppresses. The cost report must still follow 当期純損益, so placing the line must not reorder the blocks.

In the tests, I extend the loop over total lines in TrialBalancePrintsAprilsAmounts. Each pattern ties a KamokuName to a value on the same y coordinate. Two patterns get added: 当期製造原価 with TogetsuZandaka 8,080, and 売上総利益 with TogetsuZandaka 101,920. The second proves the subtraction happened once. The summary comment for that test also needs updating to say 当期製造原価 prints on its line before 売上総利益.

For the other layout I add one assertion: a 当期製造原価 KamokuName on the same y as ZengetsuZandaka 8,080. It sits next to the existing checks that TogetsuZandaka and HasseiGaku are absent. Together these pin the line's presence, its amount, its row alignment and its column in both layouts. The existing cost-report assertion keeps guarding the ordering.